The tutorial test advances from the starmap by invoking the map's click handlers directly, which does not reflect how a player actually taps. It should simulate the tap the same way other interactions are simulated, so the test stays realistic and consistent.

Right now, after waiting 60 frames for the loading screen to clear, the test finds every IPointerClickHandler on the map object and calls OnPointerClick itself, passing a bare PointerEventData built from EventSystem.current. That skips whatever routing the real input path does and gives the handlers an event with no meaningful position. If an overlay or a leftover loading screen sat on top of the map, this test would still pass, even though the comment says the tap should only land after that screen is gone and scene switches are reopened.

The test code probably already has a Tap helper taking a target and a Vector2, so I will call Tap(map, Vector2.zero) and not keep building the event by hand. That keeps this tap in line with other simulated taps and drops the handler loop. Nothing else needs to change: the following RunUntil still waits for the stage=2 save request, the STARMAP scene and a non-interactable home button, and the SECOND_FIGHT assertion stays the same. I still need to check how Tap interprets the zero offset.